Several ToString overrides in the Lxi.Timing message classes declare a StringBuilder as null, assign it a line later, and copy the result into a temporary before returning it. The boilerplate clutters otherwise simple formatting code. It should be tidied without changing any output text.

In this management error message's ToString, sb is declared null and then assigned a new StringBuilder("", 300) on a separate line. The base text is appended, then the management error id and display data. Finally sb.ToString() is stored in strrc and strrc is returned. The null initialisation and the temporary do nothing. Declaring sb with its initialiser and returning sb.ToString() directly is a purely mechanical simplification. The capacity of 300, the format strings and the order of appends stay exactly as they are, so the output cannot change.

The same pattern recurs across the namespace, so I am applying it everywhere it appears rather than in one file. That covers the header, sync, follow-up, announce, management, history and port classes. In one place ToString(0, Length) becomes plain ToString(), which returns the same whole buffer. Existing tests comparing ToString output should pass unchanged. A check that this message's text still begins with the base text, followed by the two error lines in CRLF form, would pin the behaviour down.